The web app test fixture cannot find the site directory. It walks up from the test binaries looking for a folder named "001_hrbrarerixmgwclientmessagenotifi", but the project folder now uses the dotted name "hr.brarerix.mgw.client.message.notification". Until the fixture matches, every test that uses it fails at startup.

Right now `WebAppFixture` starts at `AppContext.BaseDirectory` and steps up through parent directories with `Path.GetDirectoryName` until it finds a child folder called "001_hrbrarerixmgwclientmessagenotifi". It then combines that folder onto the path as the site root. The folder is now named "hr.brarerix.mgw.client.message.notification", so the check never matches. The loop keeps climbing until `GetDirectoryName` returns null, and `Path.Combine` probably throws there. The fix is to put the new name in both places. I'll keep the walk-up search rather than hard-coding a relative path, because it still works however deep the build output lands.

The name appears twice: in the loop test and in the final `Path.Combine`. Both have to change together, and a shared local would stop them drifting apart. I should also search the project for other fixtures, scripts or configs that use the old name, since the rename probably touched them too. The real check is that the fixture builds and the existing web app tests reach the server, which proves the site path now resolves.